The date check used by this form's "Dal" and "Al" fields, and by many other forms, is called by a name the project no longer wants. Every caller, and every comment that names it, should use the new name. Date handling must not change anywhere.

In the LostFocus handling for Dal and Al, the text is first passed through ConvertiInData, which runs even when the text is empty. The result is then checked with IsDateBratevia, and the box is emptied if the check fails. Emptying the box raises TextChanged, which decides the hint label again. The comments above both blocks name IsDateBratevia, so they have to follow the rename. Otherwise they would describe a function that no longer exists. The same check also appears in the scheduling, documents, vehicle, first-note, inventory, statistics, commission, assistance and due-date forms, and they all move together.

I could keep the old name as a thin wrapper, but that leaves two names for one check. It is clearer to switch every call site and update the definition itself, which still needs a look. This is a pure rename. The logic around each call stays the same: the same conditions, the same clearing, and the same fallback to today or to the last accepted date. A test should pin this down. Empty or invalid text in Dal and Al is still cleared, and a valid date stays. The project should also build with no reference to the old name left.